The DailyReward component, like several other UI scripts such as Dic_Tags and Dic_GiftOpen, is full of conditionals written as a throwaway local boolean (flag, flag2, isAdsCalled, isGoldDouble) that is assigned once and then tested on the next line. This makes simple checks in the singleton accessor, preload coroutine, Awake, button handlers and the coin-fly callback harder to read and review than they need to be. I want these checks written directly in their if statements, with behaviour left exactly as it is, so the code is easier to maintain.

Right now almost every branch in DailyReward follows the same pattern. It computes a bool into a local, and the next statement branches on it. Sometimes the local is negated, as with if (!flag) for isLock and if (!isAdsCalled) for GameData.isAdsCalled. The locals are never read again and never reassigned, so they carry no information. They only add a line and a name that hides what is actually being tested. The same shape shows up in the Instance getter's double null check, in AsyPreLoad and its load callback, in Awake, in the Scaler getter, in the HasVideo and _doubleAdsState check in Initialize, in the Escape handling in Update, in CloseButtonClick, in AdsCallBack, in the gold-doubling loop, and in the flyCount countdown inside the delayCall delegate.

The fix is to put each expression directly into its if and drop the local. I'm choosing plain inlining over other cleanups the code might invite, such as turning the double null check in Instance into a null-coalescing assignment, or merging nested ifs. With UnityEngine.Object, == null is an overloaded comparison that treats destroyed objects as null. The ?? and ??= operators bypass that overload. So the explicit == null comparisons should stay exactly as they are. Merging the HasVideo and _doubleAdsState checks into one condition would also change which else branch runs, so those stay nested.

The edge cases are about evaluation order and short-circuiting. Each original local was evaluated right before its if, with nothing in between, so moving the expression into the condition does not change when it runs. For example, SDKManager.GetInstance().HasVideo() is still called once at the same point. The Escape check keeps the && order, so UIEventSystem.EnableInput is still read only when the key was pressed. The _doubleAdsState || keeps its order too. Negations have to come across exactly: !this.isLock and !GameData.isAdsCalled. Inside the AsyPreLoad callback and the delayCall lambda, the condition now reads the static _instance and this.flyCount when the delegate runs. That is what the old local did as well, because it was declared inside the delegate body.

This is a readability pass and not a bug fix. I'm applying the same treatment to the sibling scripts that share the pattern. In Dic_Tags, the tween completion checks against GameData.Dic_HeadNull and Dic_CurrentTagHead, and the changeState comparison, get the same change. In Dic_GiftOpen, the Start condition and the Dic_IsFirstGift check do too. That keeps the codebase consistent rather than leaving half of it in the old style. Other scripts probably have the same shape and still need a look.

Nothing outside these method bodies changes. No signatures, fields or public members move, so callers of DailyReward.Instance, AsyPreLoad or CloseButtonClick are unaffected. I still need to compile to confirm that no removed local was referenced later in a method body I'm not editing.

There is no behaviour to pin down that differs from before. A useful check is that the daily reward flow behaves identically. The Instance getter should still create a deactivated instance when none exists. Pressing Escape should only close when input is enabled. A second CloseButtonClick while isLock is set should do nothing. AdsCallBack should only start CloseWindows once per GameData.isAdsCalled cycle. isLock should clear only when flyCount reaches zero. Doubled gold should fly the second coin set only when GameData.isGoldDouble is true.